Wins and losses on progression nodes are currently stored under the same general PvE map win/loss tag types that other features probably also read or write. That makes it hard to tell a progression-node result apart from an ordinary map result, and it risks one system changing or resetting the other's counts. Progression wins and losses need their own tag types, so they can be counted and reset without touching anything else that tracks PvE map outcomes.

Right now `RecordWin` and `RecordLoss` call `UserService.Tag` with `DynamicTagType.PveMapWin` and `DynamicTagType.PveMapLoss`, adding 1 under a tag id built by `TagIdForProgressionNode(progressionId, nodeIndex)`. Nothing is saved there; callers still have to call Save. `GetWins` and `GetLosses` read those same tag types back. The reset path reads the current value and tags its negative to bring it to zero. The trouble is that the tag types are generic map-outcome categories. Anything else that counts PvE map wins, such as quest progress, would share a namespace with progression bookkeeping, and the reset would subtract from a count other code may rely on.

I would rather give progression its own pair of tag types, `PveProgressWins` and `PveProgressLosses`, than encode a prefix into the tag id string. The id helper already encodes progression and node, and a separate type keeps the meaning clear where the tag is declared, not buried in string formatting. All six call sites in this class have to switch together: record, get and reset for both wins and losses. If any is missed, a read would disagree with a write. The enum members have to exist in `DynamicTagType`, and whatever maps tag types to storage or the server probably needs a look too.

One edge case: counts already stored under the old types will not be read after the switch. So existing players would see progression records start from zero. I need to check whether that is acceptable or whether a one-off migration is needed. Tests should pin down that a recorded win or loss is readable through `GetWins`/`GetLosses`. Reset should zero both. Recording progression results should leave the generic PvE map win/loss tags for the same id unchanged.